The proxy reads the protection sections of its config (DDoS, geo, rate limits including per-path ones, honeypot, WAF and the ML scorer), but it never applies them. Every request goes straight to host and path routing and on to a backend. These settings need to take effect. Each configured protection should act on traffic before it is routed, and refused connections should be dropped as early as possible. Every refusal should be counted on the dashboard under its reason and logged with the client, the request and the matching rule. WAF and ML should only warn when their mode is not "block".

Today `HandleAsync` records the request and checks the request. It then picks the route whose host matches and the longest matching path prefix, answers 404 if nothing matches, and forwards. `ConfigureKestrel` is static and touches only a few Kestrel limits from the DDoS section, such as `MaxConcurrentStreams`. The guard classes exist (`DDoSGuard`, `GeoService`, `RateLimiter`, `Honeypot`, `WafEngine`, `AnomalyScorer`), but the engine never calls them. So a config that enables a protection does nothing. That is the gap I am closing.

I'll build the guards in `Start` from the current config. A missing section falls back to a default-constructed config class. I'll keep them in fields, so a later `Start` with changed settings replaces them. The checks go inline at the top of `HandleAsync`, cheapest first, so every refusal except the early-data 425 goes through one small `Refuse` helper that records the metric, logs a block and sets the status.

The order is: jail check, memory shedding, the early-data 425, geo, the global rate limit, honeypot, WAF, then the ML score, and then routing. The per-path limit has to come after routing because it needs the matched `PathRoute`. I'll key per-path limiters by the rule instance and build them once per `Start`. Building them per request would reset their counters every time. Spreading the checks across separate middleware would hide this ordering. Keeping them in one method keeps it readable.

Jailed IPs and connection caps belong at the connection level. I'll add connection middleware on each listener ahead of `UseHttps`, so a refused connection is closed before any TLS handshake. For that, `ConfigureKestrel` must stop being static. `EndConnection` goes in a finally block, so counts are released even when the pipeline throws. The jail check is still needed per request, because an IP can be jailed by strikes while its keep-alive connection is still open. If `RemoteEndPoint` is not an `IPEndPoint`, the key becomes an empty string, which is probably acceptable but worth a second look.

The honeypot has three outcomes. The labyrinth answers 200 with generated HTML, so crawlers keep following links. The tarpit waits `TarpitSeconds` on `RequestAborted` before the 403 goes out. A plain trap just refuses. All three count a strike. A WAF match counts a strike even in log mode, where it only warns and the request continues. The ML check has its own threshold and mode. Log messages carry a JA4H fingerprint computed from the request's method, protocol, headers and Accept-Language.

Some other files need small changes. The strike log should give the jail length, so `DDoSGuard` needs a public accessor for its cooldown. Dual-mode listeners report IPv4 clients as IPv4-mapped IPv6 addresses. Today those never match an IPv4 CIDR in `GeoService.InNetwork`, so the geo check would silently pass them. That comparison has to map them back to IPv4 first.

Tests should cover the following. The WAF should return 403 for a UNION SELECT query and for a scanner user agent, with the backend untouched, and let the request through with a warning in log mode. The honeypot should give a 403 on a trap path, a 200 text/html maze with links under the trap path, and a tarpit response delayed by the configured second. Repeated WAF strikes should jail the IP, producing a `ddos-jail` block and a ddos log line with the cooldown in seconds. A fresh connection from the jailed IP should then be closed. Block messages should match the JA4H shape, and each refusal should be counted under its own reason.